The code that stages the player's XP and XP-needed values casts to float where the values probably already are float. The redundant casts add clutter and may trigger analyzer warnings. The displayed numbers must stay exactly the same.

When the UI stages player values, "player.xp" and "player.xpNeeded" are built by casting phpLogin.xp and phpLogin.xpNeeded to float, passing them to Mathf.FloorToInt, and turning the result into a string. The cast only does something if those fields are some other type, such as double or decimal. I think they are declared as float, which makes the cast a no-op that hides the real type. Before removing it I need to check the declarations on phpLogin. If either field is double, dropping the cast would not compile, because Mathf.FloorToInt takes a float.

If both are float, removing the casts changes nothing at runtime. The value still goes through FloorToInt, so fractional XP is still truncated toward negative infinity and then formatted. The neighbouring staging calls, such as level and motorBucks, need no change. No new test is needed beyond confirming the staged strings for a fractional XP value, like 12.7 giving "12", are unchanged.